The grid layer code still uses the old names for the comment action, the tree type and the input-pin entity type. Those names no longer match the current core-service enums, so this code falls out of step with the rest of the client. It should use the current names, and alarm-recording comments and camera trigger lookups should keep working as they do now.

When a user comments on an alarm recording, this code builds a UserCommentArgs, tags it with the ALARMRECORDING action and announces it through CoreServiceHelper.BeginAnnounce. In the trigger path it fetches the camera from the logical tree with GetLocalEntity. It then takes the first child for which IsSubType reports an INPUT_CONNECTOR_PIN type, and when no child matches, nothing is triggered. Sibling files are moving to the current vocabulary in the same pass, for example TreeType.Admin and TreeType.User, EntityType.VideoSource and ActionRecording. So I map this file's three names to their current counterparts: AlarmRecordingComment, TreeType.User and EntityType.TriggerIO. This is probably a one-to-one mapping, but I still need to check that TriggerIO really covers the input pin subtypes, or the trigger would quietly do nothing.

I keep the logic as it is. The announce flow, the first-match Find and the null check stay unchanged, so the "no pin, no trigger" behaviour holds. Other uses of the old names elsewhere in this file or project still need a look. A test should pin down two things. First, an alarm-recording comment goes out with the AlarmRecordingComment action. Second, a camera with a TriggerIO child fires the trigger, while a camera without one does not.